The converter cannot read NAV Online Számla invoice export files, so these invoices have to be entered by hand. It should import them like the other sources, within the chosen date range. Each imported invoice should show VAT amounts grouped per rate (27%, 18%, 5%, everything else as 0%) exactly as the existing importers do.

Today the mapping from a VAT percentage to its GlobalStrings key (VatRateKey) and the summing of net, VAT and gross amounts into one row per rate (AddVatRow) live as public static helpers on one concrete importer, the one reading afarovat entries. The new NAV importer needs the same behaviour. Copying the helpers would let the two drift apart, and calling them on a sibling importer couples unrelated classes. So I am moving both into the shared InvoiceImport base as protected static. The existing importer calls them unqualified, which keeps working because it inherits from the base. It no longer needs its Converter.Resources using, while the base file probably does; that still needs a look.

Anything outside the subclasses that called the public versions would break, so I will search for such callers. VatRateKey casts to int, so a fractional rate truncates, and any rate other than 27, 18 or 5 falls under 0%. NAV gives percentages as fractions like 0.27, so the caller probably has to scale them first. A test should pin down that an invoice with 27% and 5% rates gets exactly one row per rate with the right sums, and that the existing importer's results do not change.